Several inputs on this form can crash it or let it act on bad data. The program-number box accepts any text that merely contains a 1, 2 or 3, so "31" or "a1" gets past the check. Empty or non-numeric size and start-address boxes, or a status box that is not exactly one character, throw an unhandled exception instead of showing an error. If the chosen file cannot be read, the error is shown but the operation carries on anyway. Each of these cases should show a clear message and stop, with nothing sent to the device.

Today the program-number check only asks whether `IndexOfAny` finds a '1', '2' or '3' anywhere in `txtNOAPPRead.Text`. Values like "31" pass, and later `Convert.ToByte` either throws or returns a number outside 1 to 3. Next, `Convert.ToInt64(txtReadSize.Text)`, `Convert.ToInt32(txtStartAdd.Text)` and `Convert.ToChar(txtStatus.Text)` run with no try block around them, so a blank or malformed box crashes the handler. Lower down, the file-read `catch` shows "Cannot read file from disk" and then falls through the `finally` into the rest of the method. That code probably goes on to work with a buffer that was never filled.

For the program number, I require the trimmed text to be exactly one character and keep the existing `IndexOfAny` test, so only 1, 2 or 3 (optionally padded with spaces) passes. For size and start address, I use `long.TryParse` and `int.TryParse` and put the status length check in the same condition. One message covers all three, and the method returns before anything is sent. This follows the early-return style the method already uses. Once the length is known to be 1, `Convert.ToChar` can stay. I am not wrapping the whole handler in a try block, because that would hide which input was wrong. A status of a single space still passes, since the status check does not trim. In the read `catch`, I just return so nothing runs after a failed read.

The same program-number and numeric checks appear in sibling handlers and forms. Those need matching edits so the behaviour stays consistent. Tests should cover these cases: "31", "a1", "" and "4" are rejected and " 2 " is accepted. A non-numeric size or start address, an empty status and a two-character status each show the message and send nothing. An unreadable file stops the operation after its error.